Photos taken less than one degree south of the equator or west of Greenwich get stored with the wrong location. The sign is lost, so a point at S 0° 52' 12" is saved as north. Locations should keep their hemisphere, so they read back correctly in details and the dashboard.

Today both EXIF readers take the "GPS Latitude" and "GPS Longitude" tag descriptions, such as 51° 30' 26.4". They strip the degree, minute and second marks, split on spaces and feed the parts to ConvertDegreeAngleToDouble. Hemisphere depends on negative degrees, and the description drops that sign when the degree part is 0, so anything within a degree of the equator or the meridian comes out positive. The parse also follows the current culture, and any other layout throws, which aborts the remaining tags.

I could try to read the N/S and E/W reference tags by hand and flip the sign. But the GPS directory already gives a signed geo location that folds in those refs, so I'll take the latitude and longitude from that in both readers. I'll fall back to 0 when there is no location. The test should pin the S 0° 52' 12" case, reading back as -0.87 through the split stored string, while the longitude stays at 151.21.